In GameLevelRuntime, the code that spawns level columns, decorations and items still applies redundant "as GameObject" casts to the result of Instantiate. These casts add noise and can draw analyzer or IDE warnings. The goal is cleaner spawning code that produces the same GameObjects, parented and named exactly as before. The same tidy-up applies to the redundant Sprite casts on card backgrounds.

When the level runtime adds a column, decoration or item, it first checks that the preallocated array still has room, and only then instantiates the matching prefab. It stores the clone, then parents, positions and names it. Each call is wrapped as "(Instantiate(prefab) as GameObject)". The generic Instantiate returns the same type as its argument, so if prefabColumn, prefabDecoration and prefabItem are typed as GameObject, the cast does nothing. I still need to confirm their declared types. If any is declared as Object, dropping the cast will not compile, and I would retype the field rather than keep the cast. The card background getter has the same pattern with tBgGrey and the other backgrounds cast to Sprite, so I'm cleaning both places together.

Behaviour does not change otherwise. The capacity checks against columns.Length, decorations.Length and items.Length still silently drop adds once the arrays are full, and the parenting, the added BoxCollider2D and the naming all stay as they are. A compile of the project plus a quick check that spawned objects keep their parent and name is enough here. A dedicated test would mostly restate Unity's own Instantiate contract.